The installment edit dialog has two problems. When an existing installment is opened, the due-date box does not show the stored due date. It shows the issue date plus one month, so a due date that was set to anything else is displayed wrongly and can be saved back wrongly. Also, cancelling or closing the dialog without saving does not undo the edits: changes typed into the form stay on the installment object the caller passed in. The dialog should always show the real stored due date, and a cancelled edit should leave the installment exactly as it was.

On load, the form sets TXTDateSarresid from DateSarResidSh only when ChangeStatus is New. For any other status it computes MiladiToShamsi(Date.AddMonths(+1)), which ignores the stored DateSarResid. The fix is to always show DateSarResidSh. A stored due date is the source of truth, and deriving it on display means an edited date silently reverts to "issue date + 1 month" the next time the record is opened and saved.

The cancel path is broken in a different way. When DialogResult is not OK, the closing handler calls AghsatMMapper.Instance.MapAsync(ContextGuid, _originalObject, _originalObject, ...), which maps the original onto itself and does nothing. On top of that, no snapshot is ever taken of the incoming object, so there is nothing to restore from. I plan to take the snapshot in the constructor, right after _currentObject is resolved from cls or created fresh. I create a new AghsatMBusiness and map _currentObject into it. On cancel, I map _originalObject back into _currentObject. The caller holds a reference to _currentObject, so it has to be restored in place; replacing the reference would not help the caller.

TafsilGuid and HType are copied by hand both when taking the snapshot and when restoring it. The form assigns them directly, and I am not relying on the mapper to carry them; whether it does still needs a look. The restore is guarded with _originalObject != null so that a close before initialization has finished does not throw. MapAsync is called without an await here, as in the existing code. I need to confirm it finishes synchronously enough for the restore to land before the dialog returns.

In the save routine, after DateSarResid, TafsilGuid and HType are written to _currentObject, _originalObject is set to a fresh AghsatMBusiness. I still need to check what this means if the save then fails and the dialog closes without OK: the restore would copy a blank object's values into the caller's installment. Tests should cover three things: an existing installment whose due date is not issue date + 1 month opens with its stored date; edits followed by Cancel leave every field, including TafsilGuid and HType, unchanged; and a successful save keeps the new values.